The acquisition output temp filename implementor has no constructor that wires it to its resultant worker and its two enable settings. It also never lets go of those settings. Its relevance should follow changes to either enable flag, and it should unsubscribe cleanly when disposed, so that implementors are not kept alive by the settings they watch.

Today the class holds CorrectionEnable_, EnableSetting_ and DataWorker_ as fields. Nothing in the file assigns them, and nothing hooks OnRelevantChanged to the flags, so relevance cannot react when correction or the setting itself is toggled. The sibling implementors (the file info one, the correction filename one, the cosmic ray one, the orientation one) are all gaining or reworking constructors. Each subscribes to TypedValueChangedForDependence on its dependency settings and has a Dispose that removes exactly those handlers. The file info implementor is also moving from IsRelevantChanged to value changes. I'll follow the same pattern here. The constructor takes a ResultantWorker and the two CollectionSetting<bool> flags. It stores the worker as DataWorker_ and subscribes OnRelevantChanged on both flags. Dispose removes both handlers.

I'll also drop the now-unused LightField operations and SupportServices usings. Callers that build this implementor still need a look so they pass the worker and flags and dispose it. A test should check that toggling either flag triggers the relevance recomputation. It should also check that after Dispose, toggling either flag no longer triggers it.